The comments in InnAtNight still call the two member stats "Front" and "Back". Other code and comments call them Endurance and Strength. The comments should use the current names. Then a reader can tell which stat the common-room and take-rooms paths actually touch, without having to translate old terms.

In SitInTheCommonRoom, the comment says each present member in the five slots gains a twelfth of their "Front" maximum, with 36 giving 3. A second comment says the "Front" gain still applies when a despised party (StandingSeen at -40 or below) rolls into a challenge, and that no hours pass then. The summary on TakeRooms says "Front" goes to full and "Back" rises by at most 1 for each of the first PartySize members. These labels are stale. The stats are Endurance and Strength, and sibling comments in InnByDay and elsewhere already use or are moving to those names.

This is only a rename in comments. Behaviour, the slot loop, the -40 threshold and the chance roll all stay untouched, so there is nothing for a test to pin down. I'll keep each sentence's meaning exactly as it is and only swap the names, Front for Endurance and Back for Strength. The same swap belongs in InnByDay's matching comments so the two inn cards read the same way.